The user summary used for announcements gets the dismissed-list filter backwards. When FilterType is ANNCM_VIEW_DISMISSED_LIST, UserBaseSummary returns only the users who have already dismissed the announcement EntityID. The screen needs the opposite: the users who have not yet dismissed it. Today the list shows the wrong people, so announcement follow-up goes to the wrong audience. The result should leave out anyone who has viewed or dismissed that announcement.

UserBaseSummary builds its SQL over users who are not deleted, with an optional ILIKE search on first name, last name and email. For ANNCM_VIEW_DISMISSED_LIST it adds an EXISTS subquery against UserEditorAnnouncement. That subquery matches the user, AnnouncementID = @p1 and IsViewed. The summary comment also says the filter "keeps" those users, so both the code and its documentation describe the inverted behaviour. The fix is to turn the condition into NOT EXISTS and reword the comment to say the filter leaves those users out. I am not rewriting this as a LEFT JOIN with an IS NULL check, because NOT EXISTS keeps one row per user and leaves the paging count and the ORDER BY untouched.

Edge cases matter here. A user with no UserEditorAnnouncement row at all now appears, and so does one whose row has IsViewed false. That is what we want, because neither has dismissed the announcement. If EntityID is null, @p1 is probably null, no row matches, and every user passes. I need to check how the parameter is bound. Other filter types and the search path stay the same. A test should create one user who has dismissed the announcement and one who has not, then assert that only the second comes back and that NumItems counts them correctly.